When the saved ROM language code is one this build does not list (for example JP), opening the game-version dialog and pressing Done with no pick crashes with an index-out-of-range error. Confirming with nothing picked should keep the current version unchanged, and the dialog should still close normally.

OnConfirm indexes GameConfigs.romLanguages with currentLanguageIndex. It passes that entry to MainMenuScene.ChangeRomLanguage and stores its upper-cased form in ROMLanguageCode. When the saved code matches none of the listed languages, the index is probably left at -1, so the array access throws before confirmAction runs. I could force a default pick, such as index 0, when the dialog opens, but that would silently switch the player to a version they never chose. Instead, OnConfirm should skip the language change entirely when the index is negative and still fall through to confirmAction, so the dialog closes as usual. A comment should note that with no listed language picked, the version stays as it is.

The test should seed KEY_ROM_LANGUAGE_CODE as JP, open the dialog and press Done without picking anything. It should assert that no IndexOutOfRangeException is logged, that DialogSelectGameVersion closes, and that the code stays JP. The existing flow of picking ENGLISH and booting the EN ROM should then still pass in the same run.